The routines that read tables and build structures, ellipsoids, inclinometry curves and borehole attributes all release their cursors explicitly once they finish. That release assumes the cursor is always a COM object. When a cursor is a plain managed object, such as a managed implementation of ICursor or a test double, the release itself throws and an otherwise successful import fails at the very end. Cursor cleanup should work whatever kind of object the cursor is. Real COM cursors must still be released promptly, because they hold on to data-source resources.

Right now every cursor-driven routine in this file ends with an unconditional Marshal.ReleaseComObject on its cursor. That covers the reader before the structure section, the structure and ellipsoid readers, the inclinometry reader with its finally block, the row-building helper that releases inclCur, the per-borehole ellipsoid, structure and curve loops that release c, and the borehole attribute lookup that releases borCur. ReleaseComObject accepts only runtime-callable wrappers. For any other object it throws an ArgumentException. So if an ICursor is ever backed by a managed class, the loop does all its work and then the cleanup line throws. Probably that can happen with a managed implementation or a test double in place of the ArcObjects cursor.

The fix is to check Marshal.IsComObject before each release. Real COM cursors are then released exactly as before, and managed ones are left to the garbage collector, which is all they need. I considered two alternatives. Catching ArgumentException around each release would work, but it reads as hiding errors and costs an exception on every call. Dropping the explicit release is wrong because ArcObjects cursors can hold locks and connections until they are released. FinalReleaseComObject would change the reference-count behaviour, and nothing asks for that.

The guard handles only the non-COM case. A null cursor would still fail at IsComObject, much as it failed at ReleaseComObject before, so nothing changes there. I am also leaving the existing comments alone. Several routines release their cursor only on a normal end, and an exception inside the loop skips the release. That is a separate concern. The inclinometry reader already uses try/finally, and the guard goes inside that finally block. I am not restructuring the other routines in this change.

The same pattern exists outside this file. The Check helper, the minimum-value scan and the distinct-values routine in the data-access code all release cursors the same way, so they get the identical guard. Otherwise the failure would simply move there. The Excel workspace factory is also being switched from ProgID lookup with Activator.CreateInstance to direct construction of ExcelWorkspaceFactoryClass. I would still check whether any other release calls remain elsewhere in the project.

A test should pass a managed ICursor through at least one reader, such as the structure or ellipsoid path, and through the borehole attribute lookup. Each should finish without an ArgumentException and produce the same features as before. Where ArcObjects is available, a second check should confirm that a genuine COM cursor is still released, for example that its table is not left locked after the routine returns.